When a file is zipped with AES-256 outside the account-level zip encryption path, the entry gets no password. The password passed in is ignored. That output can't be opened as intended. Entries should carry the caller's password in that case, and the account's encryption password when zip encryption is on.

Inside the AES-256 branch, the code sets oLocalHeader.EncryptionMethod to Aes256. It then assigns EncryptionPassword only under if (bZipEncrypt). The assignment inside is a ternary that picks Settings.GetInstance()._OnlineSettings.EncryptionPassword when bZipEncrypt is true and sEncryptionPassWord otherwise. Because of the surrounding if, the else side can never run. So when this block is entered with bZipEncrypt false, the header is marked AES-256 with no password, and sEncryptionPassWord is silently dropped. The ternary shows the intent was to choose between the two passwords. The fix is to drop the redundant guard and always assign from the ternary, rather than adding another branch.

Nothing else here needs to move. The ZipWriter is still created afterwards with DefaultPasswordTextEncoding set to UTF8, so accented passwords keep working. I should still check how callers fill sEncryptionPassWord, since it is probably null or empty on some paths.

A test should pin both cases. With bZipEncrypt true, the entry opens with the account's password. With bZipEncrypt false, it opens with sEncryptionPassWord.